When an order file is imported in the full-order format, each line comes back with an empty SKU and no quantity. The product code, SKU, size and quantity in the file are dropped. Each imported order line should keep its product code, SKU code, size and quantity, so orders can be matched to real products. The format should also accept a product code column.

Right now the line-building code in the order import format creates each OrdenLineaSelectionData with a bare new SKUEmpresaSelectionData() and never sets Cantidad. The parsed values are thrown away, even though codigoProducto, codigoSKU, talle and cantidad are plainly available at that point. The field list also has no ProductoCodigo column, so a file can't carry the product code at all. I'll declare ProductoCodigo as an optional field and place it just before CodigoInterno. Then I'll fill in the SKU object: ProductoCodigo from the product code, TalleCodeAux from talle?.ToString() so a missing size stays null, and the SKU code as a single barcode tuple flagged true with 0.

I'm going through CodigosBarra rather than a direct property on the assumption that CodigoInterno is probably derived from it. That needs a check. Cantidad gets Convert.ToDouble. The test should import two lines of the same order. It should assert a single order with both lines, product P1, CodigoInterno SKU1, size "40", and quantities 3 and 2 kept per line.